Starting the program breaks when the account list has an empty line in it. Form1 and Form2 should both pass over that line and still find the selected account. Also, when the selected account's settings file is missing, the program says so but the splash screen stays open. It should close so the program can go on.

In Form1's startup loop that looks for the selected account, each entry of computeString gets IndexOf("&") with no check. An empty line in account_list.txt probably decrypts to null, so that call throws before any account is chosen. I'll add a null check in that condition rather than filtering the lines earlier. That is the smallest change, and it keeps the index in step with cnv. Form2 reads the same list, so it probably needs the same guard, and I still have to check it. In the other branch, when config_<selected>.txt is missing and selected_setting is not empty, only a MessageBox is shown. I'll close and dispose the splash there too.

The test writes an empty line first and then the encrypted "会社&", with full settings. It checks that Form1's title ends with " 会社" and that Form2's txtAddress reads "localhost". It then deletes the config, builds Form1 again and asserts that no SplashForm is still open.